The instalment (duplicata) values on this billing form come out wrong in two ways. When the payment condition says IPI is not billed in the instalments, the split still divides the full total including IPI. When boxes 21–24 are split evenly, they get unrounded values such as 33,3333333333333 instead of cents. Also, entering the freight box with non-numeric text throws an unhandled error. I want instalments to exclude IPI when the condition calls for it, even splits to show cent values, and the freight box to read bad text as zero.

Each term box's Leave handler (txtPrazo1 through txtPrazo10 here, and the higher ones elsewhere) works the same way. If the term is not "0", it parses txtTotal with Convert.ToDouble, sets the due date to today plus the typed days, and, when the instalment still reads "0,00", divides that total across the boxes. The total always includes IPI. The payment condition object carries c_ipidupl, which probably says whether IPI goes into the duplicatas. The split never checks it, so a condition marked "N" still spreads IPI across the instalments. The instalments then sum to more than the amount that should be billed in them.

My fix is to subtract txtIpi from the parsed total whenever objCondic.c_ipidupl is "N", right after the total is read and before any division. In handlers 1 through 8 the total is read before the date and the check, so the subtraction goes there. In handlers 9 and 10 the total is read inside the "0,00" block, so the subtraction goes inside that block too. The other file with the handlers from 11 upward needs the same adjustment. I could compute a billable total once in a helper, but every handler already parses txtTotal locally. Adding the same few lines to each keeps the change mechanical and easy to check against its neighbours. One edge case: txtIpi is parsed with Convert.ToDouble, so empty or non-numeric IPI text now throws in these handlers. Whether each handler's surrounding error handling covers that still needs a look, and so does whether objCondic is always loaded before a term is typed.

The even split for boxes 21 to 24 has a separate problem. When box 22, 23 or 24 is above zero, the code writes vrTotal divided by 2, 3 or 4 straight into each box with no rounding. The comments admit that 100 in thirds becomes 33,3333333333333, and those long values are parsed again as entered instalments on the next Leave. The other splits on the form already use Math.Round(x, 2). I will apply the same rounding here so these boxes hold cent values like the rest. The last box still goes to somaCents with the count of boxes, which probably absorbs whatever cent difference the rounding leaves. That only works well if its inputs are already at cent precision.

I am deliberately keeping Math.Round's default behaviour rather than switching to away-from-zero rounding. The existing comments elsewhere in the form describe banker's rounding on doubles, and this block should match them, not become an exception.

txtFrete_Enter stores valorFrete so there is a value from before the edit. Today it calls Convert.ToDouble, which throws uncaught on anything non-numeric, including an empty box. Wrapping it in try/catch would work, but double.TryParse does the same job more simply: it leaves the out value at zero on failure, and zero is a reasonable "before" value for freight. The summary comment must change to say text that is not a number is saved as zero.

Tests should check several things. With c_ipidupl "N", a known total and a known IPI, the instalments must sum to total minus IPI. With any other flag the full total must still be split. The 21–24 split must leave at most two decimals in every box, for example 100 in thirds gives 33,33. Entering the freight box with empty or letter text must not throw and must set valorFrete to zero. A bad IPI value is worth one test as well, to show whatever error path the handlers take.